The Upload and Down menu items on the main display do nothing when clicked. Upload should read every setting from the controller, the same way going online does, and refresh the screen. Down should write the configured settings back to the controller, stopping on a timeout. Without this, users cannot back up or restore a controller's configuration from the menu.

Right now the Menu_Upload and Menu_Down property setters only store the field. No Click handler is ever attached, so the menu items are dead. The other menu items, such as Menu_Print, follow the WithEvents-style pattern: the setter detaches the handler from the old item and attaches it to the new one. I'll do the same here rather than wiring events in a constructor, so that swapping the item never leaves a stale or doubled subscription. The handlers go in the form's code. Upload reuses ReadAllPara and DisplayAll. Down walks setdata and sends each word with the "06" write, as ReadPID does. It skips the monitor, status and operation words (108–122) and 358, plus 359 on older versions, and it stops at the first timeout.

A test should click Upload, change a couple of settings, click Down, clear setdata and click Upload again. It should then assert that the values came back, that the status label reads OK, and that monitor word 109 was not overwritten. Afterward it should restore the original values.